Our custom DataGridView cell loses its configuration whenever the grid clones it. This happens for the column's template cell and when new rows are added. Cloned cells keep only the dropdown and middle-height settings. They forget whether they are percent, number, minute/second, time-range, RGB or RGBW inputs, and they lose their current values and min/max limits. The selection highlight in Paint is also unreliable, especially for shared rows. Cloned cells should behave and render exactly like the original.

The cell's Clone override builds a new cell but copies only isDropDown and isAutoMiddleHeight onto it. Every other setting stays at its default on the copy. That covers the input-mode flags (_isPercentInput, _isSingleNumberInput, _isMinuteAndSecondsInput, _isTimeRange, _isRGBInput, _isRGBWInput, the minute/seconds flags and their "2" variants). It also covers isInvalidCell, _CurrentSelectIndex, and the value fields Minute, Seconds, Minute2, Seconds2, MinValue, MaxValue, R, G, B and W. The DataGridView clones cells for new rows and from the column template, so a column set up as, say, an RGB input comes back as a plain cell in new rows. I'll copy each of these members onto the clone right after the two existing assignments. They are fields or simple properties on this same class, so direct assignment is enough.

The Paint override decides whether to use the selection colours by checking DataGridView.Rows[RowIndex].Selected. Indexing Rows unshares a shared row, and RowIndex on a shared cell is probably -1. The rowIndex argument that Paint receives is the reliable value. I'll ask DataGridView.Rows.GetRowState(rowIndex) and test for the Selected bit. This reads the state without unsharing and works for shared rows.

If any of those members are reference types, the clone will share them with the original. I still need to check whether any of them is mutable. A test should clone a cell configured as each input type with non-default values and check that every copied member matches. It should also add rows to a grid whose column template is configured that way and confirm the new cells keep the mode. Finally, it should check that selecting a row paints the selection back colour without unsharing it.